Loop variables in the filter list code are still called things like `obj2`. The same kind of placeholder name shows up across the Actions area, e.g. `node2`, `intNode2`, `o1FC`, `node1`. These names make the code hard to read and review. They should be replaced with names that say what each variable holds, and behaviour must stay exactly the same.

In this file there are two loops over the filter list box. The remove-selected handler first copies `w_lbFilterList.SelectedItems` into a temporary list. It then loops over that copy and removes each entry from `w_lbFilterList.Items`. The copy is needed because removing entries while looping over the live selection would change the collection mid-loop. The other loop is in the getter that builds a `List<SPCopySiteOperation.ListFilter>`. It walks `Items` and casts each entry. Both loops call their variable `obj2`, which tells the reader nothing. I'll rename it to `filter` in both places and leave the element type as `object`.

Nothing about order, casting or the copy-then-remove pattern changes. The sibling files get the same treatment, for example `filterNode`, `filterTypeNode`, `fieldChange` and `preserveNode`. In each loop, every use of a renamed variable has to be updated, or it won't compile. This is a pure rename, so a new test adds little. The existing behaviour to keep is that removing several selected filters works, and that the getter returns the items in list order.